A frozen player stops responding to controls, but any momentum they carried, such as from a knockback, dies out almost at once while they sit frozen. A frozen player should keep sliding with almost all of that external momentum, and still stay put whenever their time is stopped.

Right now a Harmony prefix on SlimeController.UpdateSim skips the whole controller update while LivingStatus.PlayerFrozen is set, so input does nothing. PlayerBody.UpdateSim still runs, though, and I take it to damp externalVelocity by 0.95 each tick. That drains a frozen player's knockback within a few ticks. I don't want to skip PlayerBody.UpdateSim the way the controller is skipped, because the body still has to integrate position and handle collisions. So I'll add a postfix on PlayerBody.UpdateSim that scales externalVelocity by 0.999/0.95 each tick while frozen. That undoes the assumed damping and leaves a net decay of 0.999. The 0.95 factor is an assumption about the base update, and I should confirm it.

The postfix has one edge case. When GameTime.FixedDeltaTime for this player's number, given the tick's delta __0, is zero or less, the base update probably doesn't damp at all. Scaling on those ticks would compound the velocity, so the postfix returns early there. It also does nothing when LivingStatus is missing or the player isn't frozen. It reads the SlimeController from the same object to get playerNumber. A test should check that one tick nets to a 0.999 factor and that stopped-time ticks leave the velocity unchanged.